The dark-room view model is hard to read. Every mention of the flaw-fix tool base type is spelled out with its full namespace path. The scale factor is reset with a bare 1.0 in several places even though a default scale constant already exists. The handler for effect actions carries an unclear, underscore-prefixed name that does not match the property it listens to. There are also needless numeric casts and a one-off local alias for the bitmap. I want this class, along with the small typos and cryptic names in neighbouring view-model files, made easier to read with no change in behaviour.

Right now the class spells the tool base type as RestorePhotoLibrary.ViewModel.FlawFixTools.FlawFixToolBase everywhere it appears. That covers the FlawFixTools list property, LastUsedFlawFixTool, ActiveFlawFixTool, the RelayCommand and CreateCommand generics, the execute method's parameter, the list built in InitFlawFixTools, and the typed null passed to Set when the tools are torn down. My guess is that someone fully qualified it because the class has its own property called FlawFixTools, and writing FlawFixTools.FlawFixToolBase would bind to that property rather than to the namespace. The plain name FlawFixToolBase has no such clash. The concrete tools, DustAndScratchTool and ShinyFaceTool, are already written unqualified, so the namespace is probably imported. I still need to confirm that FlawFixToolBase resolves to exactly one type. If it doesn't, I'll add a using directive and keep every reference short, rather than leaving a mix of long and short forms.

The scale factor is a second small inconsistency. kDefaultScaleFactor is declared as a double const with the value 1, but the two backing fields start at 1.0, the media-load path assigns 1.0, and the boolean setter assigns 1.0 when the value becomes false. All four should use the constant, so that the default lives in one place and anyone reading a reset can see it means "go back to default". The numeric value does not change, so nothing that depends on it should behave differently.

The effect handler is named _restorePhotoEffect_ActionExecuted, but it is subscribed to EffectProperties.ActionExecuted. I'll rename it after the property, following the same Source_Event pattern as UndoManager_NewAction, and update the subscription in the constructor. If an unsubscription somewhere still uses the old name, the compiler will flag it. The handler's body, a single push onto UndoManager, stays the same.

The remaining edits are mechanical. The explicit (double) casts on PixelWidth and PixelHeight when building InputSize do nothing, because int converts implicitly to double and the value is unchanged. In the rendering method, the local widebitmap is just an alias for Bitmap. The lines a little further down already read Bitmap.PixelWidth and Bitmap.PixelHeight directly, so the alias only suggests a distinction that doesn't exist. Reading Bitmap at each use assumes the property returns the same object throughout the method. That should hold as long as nothing reassigns it mid-render, which on the UI thread seems unlikely, but I'll check the getter to be sure.

The same sweep covers nearby files. SelectionBase has redundant casts. The Bitmap-to-BitmapSource extension uses a cryptic local ip, which I'll rename to hBitmap. The crop view model has the misspelt EvalueateCanSetMask and a local called square that actually holds an area. These are all renames or cast removals with no effect on behaviour.

Since behaviour should stay identical, tests should confirm that it does. After loading media, and after the boolean that resets scale is set to false, ScaleFactor should equal kDefaultScaleFactor. An ActionExecuted raised by EffectProperties should still put exactly one undo action on the UndoManager. Assigning a bitmap should set EffectProperties.InputSize to its pixel dimensions. Activating a tool through the command and then tearing the tools down should leave ActiveFlawFixTool and the tool list null. Above all, the whole thing has to compile without ambiguity errors.